The compliance-session parsing for Encore Pro XML is hard to read. A local variable is named `Mode` in PascalCase as if it were a type or property, the loop variable over short-term sessions is the cryptic `itSS`, and both loops spell out the full namespace of the session type inline. Please tidy the naming in the classic and classic-with-connects branches so they follow normal C# local-variable conventions and read plainly. Behaviour must not change: sessions should get the same therapy mode, the same start/end state-change events and the same compliance assignment as today.

Right now the method declares a local `Mode` of type `TherapyModes`, starting at `TherapyModes.Unknown`. It is set from the XML mode node through `GetTherapyDeviceMode((EPTherapyModeTypes)intMode)` when that node has text. Then, based on `EPComplianceSessionTypes`, it walks `xmlDeviceDataDownload.ShortTermSessions`. In the `ClassicSession` branch, when the mode is known and the begin/end times fall inside a session's start-plus-duration window, it stamps the mode onto that session. It then adds a Start and an End `StateChangeEvent` with the same relative time and duration, runs a `ClassicComplianceEventLogAssign` and breaks. The `ClassicWithConnects` branch does the same but adds only the Start event.

The problem is readability, not behaviour. `Mode` looks like a type or property at every use, so `itSS.TherapyMode = Mode` reads as if it copies some member. `itSS` says nothing about what it holds. Writing out `Zentevik.Obtedex.TherapyDataContainers.PTD.TherapySession` in the `foreach` header makes the loops noisy. I'll rename the local to `mode` and the loop variable to `therapySession`, and use the short type name in both loops. Every condition, assignment, event construction and constructor argument stays as it is. Only the names change.

I could go further, for example pull the two nearly identical loop bodies into a helper that takes a flag for whether to add the End event. The duplication suggests it. But that changes structure, and a slip in it could change which events a session gets. Keeping this to renames keeps the review trivial and the behaviour the same. Merging the branches can be its own change later. I'm also leaving other odd names in the method, like `intMode`, `sce` and `dtBeginTime`, alone to keep the change narrow.

The short `TherapySession` name only compiles cleanly if it resolves to the same type as before. I still need to check that the file has a `using` for `Zentevik.Obtedex.TherapyDataContainers.PTD`, or that the enclosing namespace resolves it, and that no other `TherapySession` type is in scope that would make the name ambiguous or, worse, bind to the wrong type. The `foreach` with an explicit type does a cast, so a wrong binding would probably fail at runtime rather than at compile time. I also need to check that lowercase `mode` doesn't shadow or clash with a parameter, field or other local of that name in the method. The loop variable is declared separately in each `case`'s `foreach`, so reusing `therapySession` in both branches is fine. I'll make sure the rename covers every use, including the `ClassicComplianceEventLogAssign` arguments and the relative-time calculation. Any missed reference should fail to compile, so the build is the main safety net.

Nothing else in the project should need editing, because these are method locals. Their names aren't visible outside the method, and no public signature changes.

For tests, what matters is that results stay the same. A matching classic compliance session should still get the parsed therapy mode, a Start and an End event at the same relative time with duration end minus begin, and should stop at the first matching session. A classic-with-connects session should get only the Start event. When the mode node is empty, so the mode stays `Unknown`, no session should be touched. Existing parser tests for these paths should pass unchanged. If there are none, a small Encore Pro XML fixture per case, with assertions on mode and event counts, would lock this down.